In the fade controller's update loop, the fade-in and fade-out branches keep their normalised progress in locals named `delta` and `delta2`. Those names read like a per-frame time step, not a 0-to-1 fraction of the fade. The locals should get names that say what each holds, with no change in behaviour.

Both branches of the fade update advance `_timer` by `Time.unscaledDeltaTime`, capped at `_duration`. Each then takes `Mathf.Clamp01(_timer/_duration)`, passes it to `_currentFade.Update`, and treats a value of 1.0 or more as completion. The value is a progress fraction, but it is called `delta` in the IN branch and `delta2` in the OUT branch. That sits confusingly next to `unscaledDeltaTime`, which really is a delta. The `2` suffix only avoids a clash in the shared scope and says nothing about the value.

I'll rename them to `inProgress` and `outProgress`. A single shared `progress` hoisted above the branches would also work, but keeping one name per branch leaves each block self-contained and keeps the edit local. This is a rename only. The clamp, the `>= 1.0f` completion check, the `Update` call, `CompleteIN`, and the status transitions all stay the same, so nothing outside these two blocks changes. No new test is needed. Existing fade behaviour, where completion is reached once `_timer` hits `_duration`, should still pass as before.